In an online (multiplayer) game, finishing a match does not work. When a player wins, the win popup's coroutine throws a not-implemented error instead of recording the result. Nothing reaches the back end, and the other devices never learn who won. What I want is this. When the game ends online, the winning device reports the win to the back end, and the updated winner data is shared with every device in the room. Everyone then sees the result popup, and the user's gold, level and stats stay correct.

Today ShowPlayersWinData marks the game finished and stops the container blinking. It then waits a second and, for multiplayer, throws NotImplementedException. The offline path below it plays the winner sound and builds the rank or team popup directly. Online that cannot work the same way. The popup has to show data the back end returns, and only one device should report each win. Otherwise the server counts it several times.

My plan is to put the back-end call in its own method, SendWinOnBackEnd. It calls RClient.SendGameWinnerUserData with ServerPlayerId[0], Constants.UserWinningAmount, Constants.GameType and the Photon room name. On a success response it parses GetUserTotalGold and passes its fields to MultiplayerGameController.RaiseEventSendWinnerUserData, which is event 9. That way every device, the sender included, gets the same data. Failures and non-success replies go to ShowMessagePopup. In ShowPlayersWinData the online branch shows the LoaderPanel and works out whether this device is a winner. In team play that means pin containers 0 and 2 both have IsContaineralreadyWins. Otherwise it means PlayerWinnerList holds rank 1 and that entry is seat 0, the local player. Only a winner sends, then the coroutine yields break. The popup itself is left to the event 9 handler. I need to check that handler exists and hides the loader. The Board local moves up so both branches can use it.

A few edge cases. In team play both winning teammates' devices send, and each should record its own win, which is intended. A device that lost just waits on the loader. If the winner's request fails, the others wait forever. That needs a look later, but it is outside this change. A test should check three things: only the rank-1 device (or both team winners) calls the back end, a success raises event 9 with the returned fields, and an error shows the message popup.